Push preview interactions from the interaction server do not reliably get a push preview interaction in the outbound module. Open-media interactions now report their media as the multimedia content type, with the real media in the sub media type. The outbound factory should recognise them again so agents see push previews.

Both CreateInteraction overloads in the push preview factory only act when interactionType.MediaType equals MediaTypes.OpenMedia. The context overload also needs SubMediaType to be in _outboundService.PushPreviewMediaTypes. The enterprise interaction now builds its IdType from the server's properties as an InteractionType with MediaContentType.Multimedia and SubMediaType set from InteractionMediatype. So the media type arrives as a MediaContentType value, and the old check probably no longer matches it. I compare directly against MediaContentType.Multimedia, as the Contacts module does. A new MediaType.OpenMedia alias exists in the multimedia services namespace, but it only names the same value and would pull in a dependency on that namespace.

Nothing else in the overloads changes. The first one still swallows lookup and resolve exceptions and yields null, and the context overload still lets them propagate. Other modules that compare media types probably need the same check. A test should pin down that Multimedia plus a listed sub media resolves IInteractionPushPreview, and that an unlisted sub media or another content type does not take that path.